Subclasses of the query cursor base each name the same extension points differently: the per-row processor factory and the setup step that runs before processing. This makes the hierarchy hard to follow and override correctly. Every subclass, including the field-copy operation, should override one consistently named set of hooks.

FieldCopyOperation currently overrides BuildResult to return a FieldCopyRowHandler. It also overrides RunWithCancelTracker, which first calls the base and then sets Message to Strings.ValuesTruncated when _hasTruncatedValues is true. Sibling cursors use other names for the same roles: CreateSplitCursor, CreateResultRows, CreateQueryResult and CreateRowWorker for the factory, ExecuteQuery and ExecuteOperation for setup, and Cleanup for teardown. I am settling on CreateItem for the factory, BeforeProcess for setup and AfterProcess for teardown. Since these are overrides, each subclass has to match the base name exactly or it stops compiling. I could keep the old names as forwarding virtuals, but that would keep the confusion I am trying to remove.

Here I rename the two overrides and keep the ordering: base.BeforeProcess runs first, then the truncation message is set. A test should confirm that truncated values still surface Strings.ValuesTruncated and that the factory still returns a FieldCopyRowHandler. Every other subclass must move to the new names as well. One sibling still calls base.BuildResult inside its CreateItem, and that call needs a look.